The batch-edit accessor for an AliProduct's qualification data still treats QualificationStruct as an array. That no longer matches the product model, where the property is now a list. The accessor should read and write the list correctly so that batch editing of category qualifications keeps working.

At present GetValue returns product.QualificationStruct directly as a CategoryQualification[]. SetValue assigns the incoming array directly when the existing collection is empty, by the IsEmptyAndGreaterThanZero check. Otherwise it builds a merged list and stores list.ToArray(). Since QualificationStruct is becoming a list on AliProduct, these assignments and returns no longer type-check. The base class contract still speaks in CategoryQualification[], so I keep the accessor's array signature and convert at the boundary. GetValue becomes QualificationStruct?.ToArray(). The empty-case assignment becomes value?.ToList(). The merge case stores the list itself.

Converting with the null-conditional keeps a null property reading as null, and a null value stays null in the empty branch. Storing the merged list directly avoids a needless copy. The returned array is a fresh copy, so callers that mutate it no longer touch the product's list. A test should pin the null round-trip, the empty-replace path, and that merging keeps existing entries.